The invoice import does not build against the QBFC7Lib interfaces. When it reads an invoice line group's description and total amount, it checks a FullName member on those value fields, and plain string and amount values do not have one. It should compile and still pick up the group's description and total amount whenever QuickBooks returns them.

While walking ORInvoiceLineRetList, the code guards two reads with InvoiceLineGroupRet.Desc.FullName and InvoiceLineGroupRet.TotalAmount.FullName. Desc and TotalAmount are value types, probably IQBStringType and IQBAmountType. FullName is a member of reference types, such as the IQBBaseRef behind ParentRef on an IAccountAdd request, not of these values. So the guards do not resolve, and even if they did, they would test the wrong thing. What matters is whether the value object came back at all. I'll null-check Desc and TotalAmount directly and keep the GetValue reads into sfQBDesc and dbQBAmt as they are.

I'm not taking the other option the code hints at, which is checking GetValue for Nothing the way the inner description check does. On an amount, GetValue gives a number, so that check doesn't fit there. Some things still need a look. The inner check reads InvoiceLineRet.Desc while the assignment reads InvoiceLineGroupRet.Desc, which looks inconsistent. Neither guard checks whether InvoiceLineGroupRet itself is Nothing on plain item lines. A test should cover a group line with a description and total, a group line with neither, and a plain item line.